When a report is exported from the report viewer's Export button to a file that cannot be written, for example a PDF that is still open in another program, the user gets no clear message. The export just fails, and the viewer may keep showing the wait cursor. When an export fails, the viewer should show the error in the application's own message box with the export title and restore the normal cursor. It must not go on to report the export as completed.

In the viewer's export handler, once the save dialog returns a file name, the code fills in the disk-file destination options and calls report.Export() directly. Only after Export returns does it set the cursor back to Cursors.Default, as the existing comment says. So if Export throws because the target file is locked or unwritable, the exception leaves the handler. The cursor-restore line never runs, and the user sees nothing useful. I want to catch the failure right at the Export call. There I reset the cursor, show ex.Message in a Domain.MessageBox titled with the "ExportReportTitle" resource using an error icon, and return, so none of the success-path code runs.

I am putting the try/catch around only report.Export() and not the whole handler. The dialog and option setup are not where a file-level failure occurs, and a narrow catch keeps the success path unchanged. Catching Exception broadly is deliberate, since the report engine's exception types are probably varied. Restoring the cursor before showing the message matters, so the dialog is not displayed under a wait cursor. Returning straight after the message keeps the completion text from appearing after the error.

The test should open the panel history report, find the IxdalinReportViewer, and hold the target temp file open with FileShare.None. It then clicks the toolbar export item, which is probably the one with ImageIndex 8 and still needs a check. A timer answers the save dialog and any overwrite prompt, and acknowledges the Domain.MessageBox, recording its text. The test should pin down that exactly one message was shown, that it is not the "ExportReportCompletedInfoText" string, and that viewer.Cursor is Cursors.Default afterwards. The form must be closed and the temp file deleted in all cases.